The boss hit box script, like several other gameplay scripts, is full of redundant casts such as `((Component) this).transform` and `((Component) other).tag`. They add no behavior, make the code hard to read, and bury the real logic. The wanted result: member accesses written plainly, with collision ignoring, RPC forwarding, damage relay and attack triggering all behaving exactly as they do now.

Right now `bossHitBox` reaches everything through explicit `Component` casts. `Start` ignores collisions between the parent's collider and its own. `networkHit` sends `takeHealth` over the parent's `NetworkView` to the server. `gotHit` sends `takeHealth` upward. `OnTriggerStay` checks `canSend` and whether the other object's tag is "Player" or "invisible". It then sends `setupAttack` upward only when offline or on the server, and starts `resetSend`. Each cast is a no-op: this class derives from `MonoBehaviour`, which is a `Component`, so `transform`, `SendMessageUpwards` and `GetComponent` are inherited members. `Collider` is also a `Component`, so `other.tag` works directly, and `transform.parent` is already a `Transform`.

I'll drop the casts and call the inherited members directly, and I won't restructure anything. That keeps behavior the same while making the logic readable. The cobra, deer statue and stalactite scripts get the same treatment. In the deer statue I'll also turn the `UnityEngine.Object` casts on the null check into a plain `tutorialBox != null`. Because `tutorialBox` is a `GameObject`, that still uses Unity's overloaded equality. The main risk is accidentally changing a condition, such as the network gate's operator grouping, so I'll keep those expressions untouched. There's no logic to unit test. A compile plus a quick play-through is the real check: boss attacks trigger on player contact, hits reach the parent's health offline and over the network, and the parent's collision is still ignored.